Cash vouchers in the GraphQL schema look up their payments under the generic cash document payment type and their attachments under the shared accounting-documents entity type. Each should resolve under cash-voucher-specific types, in line with the descriptive names other document types are moving to.

Today `CashVoucherType` wires `Payments` through `AsPaymentsField(PaymentDocumentType.CashDocument, cv => cv.Id)`. It wires `AttachedDocuments` with an entity-type lambda that always returns `AttachedDocumentEntityType.AccDocuments`. Its comment says the attachments are stored in the shared accounting-documents group. The same cleanup is happening in the bank statement, in-store and order document types. There, abbreviated or generic members give way to descriptive ones such as `BankStatement`, `InStoreDocument` and `IssuedOrder`, and `AsPaymentsField` and `AsFlagLinksField` take the owner type explicitly. So I switch payments to `PaymentDocumentType.CashVoucher` and call `AsPaymentsField<ICashVoucher>` to match the other call sites.

The attachment change matters more than a rename. The entity type moves from the shared `AccDocuments` group to `AttachedDocumentEntityType.CashVoucher`, so the comment must now describe a cash-voucher-specific group. Whether `CashDocument` maps to the same stored value as `CashVoucher` still needs a look in the enum and the data. If it does not, existing payments would stop matching. A test should check that a voucher with known payments and attachments returns them under the new types, and returns nothing from another document kind that has the same Id.